The calendar overlay looks up its input actions by literal path strings: "Overlay/Calendar" for closing, and "Overlay/Left" and "Overlay/Right" for paging. The same action names are probably needed by other parts of the mod. Scattered copies can drift apart, so one mistyped or renamed path silently disables closing or paging. The names should live in one agreed place.

Right now the close check calls FindAction("Overlay/Calendar", false) on the player input's actions. UpdatePaging passes "Overlay/Left" and "Overlay/Right" into CalendarUi.PagingHint. Because FindAction is called with throwIfNotFound false and the calls use ?. chaining, a wrong name fails quietly. The overlay then just never closes from that binding, or the paging hint and press do nothing. I want these names referenced from CalendarShortcut, which seems to be where the shortcut's action names belong. The same cleanup is happening elsewhere, where plugin IDs become named constants such as Visitors.Weekly and Plugin.Id. I'm replacing the literals rather than wrapping FindAction, so behaviour stays exactly the same.

I need to confirm that CalendarShortcut.KeyboardBackAction, PreviousAction and NextAction hold exactly the strings being replaced, especially "Overlay/Calendar" for the back action despite its different name. A test should check that those constants resolve to existing actions in the input asset, so a future rename fails loudly instead of silently.